When the yard link reconnect test and the PLC/CD link test finish, they tear down the links they opened. That leaves shared connection state, such as the TCP status flag, in a disconnected state. The tests that run afterwards then see links down and fail or behave differently depending on run order. After these tests finish, the links should still be connected.

Right now the reconnect test accepts the second connection, waits for Common.bTcpStat to report up, and then closes that client. Its finally block also calls yard.Stop() and server.Stop(). The PLC/CD test ends the same way with cd.Stop() and plc.Stop(). Each of those closes puts the link into a disconnected state, and status like Common.bTcpStat is static and shared across the test run. So any test that runs later and expects the TCP link up inherits whatever these tests left behind. The new screen tests, such as the request buttons and the height reset that checks for LawnGreen, depend on live links.

I want these tests to leave their listeners and links running. They should only unhook the event handlers they added, so they don't receive stray frames later. I considered resetting the flags afterwards instead, but that just fakes the state and would mislead later checks. I'll add a comment explaining why the listener stays up. Leaving sockets open is probably fine for the run, but the resource cost still needs a look.